Two editor command handlers in the main window build a file-info object for the current editor before deciding whether to save. That object is only read in the branch for saved, unmodified files, and the null placeholder for unsaved editors makes the code look unsafe. The up-front lookup should go, leaving the read-only and Program Files check for unmodified saved files, and saving, as they are.

Both handlers build `FileInfo file` from `ct.editorcontrol.FileName`, or null when the name is "", before the branch. If the editor is modified or unnamed, `SaveFileUI` runs and `file` is never touched. Otherwise the else-if reads `file.IsReadOnly` and checks `IOQueries.IsInProgramFiles`; if neither holds, it calls `File.SetLastAccessTime`. The else-if is reached only when the name is not "", so the null is never dereferenced. Still, a reader has to work that out, and the comment above the first handler exists mainly to explain it. The object is also created on the save path, where it is not needed. Since the `FileInfo` constructor can probably throw on some malformed paths, creating it early could in principle block a save that would otherwise go ahead.

I'll build the `FileInfo` inline inside the else-if condition in both handlers. That is the only place it is used, and the name there is known to be non-empty, so the null case goes away. I considered keeping a local variable declared inside the else branch. But the check is a single expression, and inlining keeps the two handlers identical. The comment in the first handler becomes a short note that only saved files reach the read-only check. Behaviour should stay the same. A test should confirm three things: an unsaved editor still goes to `SaveFileUI`, a clean read-only file does not get its access time updated, and a clean writable file outside Program Files does.